The shared framework's filter-building API has renamed the parameters of AddFilterField. The recipe comparison view model still calls it with the old argument names, so this part of the frontend no longer builds against the current framework. The "compare recipe" row filter needs to keep working exactly as before. In both the values mode and the difference mode, which rows stay visible for each shown column must not change. This matters because the comparison screen cannot ship until it builds, and users rely on it to hide rows that are empty or unchanged.

This method builds a NorrorelFilter for the recipe comparison grid from the selected filter option and from flags such as IsPercentBatchVisible and IsMinimumVisible. In the values-based branch, each visible column adds three things, all joined with NorrorelBooleanOperator.OrOperator. The first is an IsValuesParentShown equals true term. The second is the zero-and-null terms from FilterOutZeroAndNullValues on the matching SourceCompositionValue property. The third is a HasAnyTarget… equals true term. In the WithDifference branch, each visible column adds IsDifferenceParentShown and a HasAnyDifference… flag, also with Or and Equal true. Every call passes its arguments by name: norrorelBooleanOperator, selector, operatorToUse and values.

Those names no longer match AddFilterField. The framework now calls them andOr, filterProperty, operation and filterValue. The same rename shows up at other call sites: the multiblend contract view model moves from expression/filterOperator/value to filterProperty/operation/filterValue, and the product master composition view model now uses filterValue. Named arguments in C# have to match the parameter names exactly, so every call here fails to compile. The logic itself is not at fault. Only the spelling at the call site is.

I could rewrite the calls with positional arguments, as the product master composition code mostly does. That would also make the code less sensitive to future renames. I am keeping named arguments anyway. Each call has four parameters that look alike, an enum, a lambda, another enum and a bool, and labels like andOr and filterValue make it much easier to see what each one means in a long run of nearly identical blocks. Named arguments also keep a future reorder of parameters from silently swapping meaning without a compile error. So I am mapping each old name to its new one and leaving everything else alone: the boolean operator stays OrOperator, the operator stays Equal, the value stays true, and every selector lambda stays as it is.

Things to watch are mostly about not disturbing behaviour. The comment above the first IsValuesParentShown term explains that this term repeats for every visible column and that repeating it does not change the OR result. I am keeping that repetition rather than folding it into a single term, so the filter's structure stays identical. The IsSwingMinimumVisible block is indented a little differently from its neighbours. I will match the names there and leave the formatting as it is. The FilterOutZeroAndNullValues helper probably calls AddFilterField itself, so it likely needs the same rename. That still needs a look, along with any other AddFilterField or WithDynamicLookupFilter calls in this class.

Beyond this file, the rename reaches other parameter names too. AddFieldNumeric, AddFieldForeignKeyLookup, WithDynamicLookupFilter and SetValueForKey all have new names elsewhere, and the other view models are being brought in line with them. For each file, the main check is that the build passes. Where a positional argument sits next to a named one, I also need to confirm the value still lands in the parameter it is meant for.

A test should build this filter for each mode with various column flags turned on. It should check that the resulting field list has the same count, order, boolean operators, filter operators, property paths and values as before. In particular it should check the Or joins and the Equal-true terms for the IsValuesParentShown, IsDifferenceParentShown, HasAnyTarget… and HasAnyDifference… flags. A grid-level check that the same rows stay visible for a sample comparison would confirm that nothing changed from the user's point of view.